The row-number drawing on the DataGridView row headers uses the row's inherited style font. When that font is null, the draw call gets no usable font and the numbering can fail. Row numbers should always show, using the grid's own font whenever the row style has none.

In the RowPostPaint-style handler, the row number is drawn with e.Graphics.DrawString. The text is e.RowIndex + 1, the position is offset 3 pixels left for each extra digit, and the font is e.InheritedRowStyle.Font passed straight through. DrawString does not accept a null font. If neither the row style nor what it inherits sets a font, it probably throws. The call sits in a try whose finally disposes the brush, so the exception is not caught here. The simplest fix is a null-coalescing fallback to dgv.Font, the grid's font, which Control always provides. I prefer that to skipping the draw, because the numbers stay visible.

The same pattern appears in the other row-numbering handlers. Each should fall back to its own grid variable: dataGridView, dgv, or temdata. A test should paint a row whose inherited style has no font and check that the number draws with the grid's font and does not throw.